The Sku service source in the Loja Carga BV layer imports many namespaces it never uses: the Operacional, ETL, Federado, Administrativo, Autorizacao and RDL ones. These imports clutter the file and tie it to other modules it doesn't need. They should go, while the file still compiles and behaves exactly as before.

This file opens with a long block of using directives. Besides the System ones and Beltaro.Tools, it pulls in Beltaro.Operacional.BV, OperacionalLojaInternacional, several ETL, Federado, Administrativo and Autorizacao namespaces, RDLNicho, and the Carga BM Sku namespace. As far as I can tell the code relies only on Beltaro.Tools, the file's own Carga.BV.Sku namespace and Carga.BV.Artigo. The other imports are probably leftovers, and they make it look as though this service depends on those modules. The same cleanup is going through the other Carga BV services.

I'll trim the file down to the imports it actually resolves against instead of swapping them for fully qualified names. The risk is extension methods and type names that only resolve through one of the dropped namespaces; RDLNicho and the BM Sku namespace still need a check for that. The real test is that the project builds with no missing-type errors and that the existing Sku service tests still pass unchanged.